Quote price items have no record of when they were last edited or who edited them. The database table already holds, or is getting, columns for a last-modified time and user, but the data layer neither reads nor writes them. Users reviewing quote pricing need to see who changed a price and when. The entity should expose both values so that code can set them and show them.

The QuotePriceItem LINQ to SQL entity today maps its key columns and the Outlet and UnitOfSale references with their key properties. It has nothing for audit data, so a LastModified column on the table is invisible to the code. I'll follow the entity's existing pattern. Each new field gets private storage and a ColumnAttribute with UpdateCheck.Never, and its setter compares values, then raises SendPropertyChanging and SendPropertyChanged so change tracking picks it up. The timestamp is a nullable DateTime, since existing rows will have no value. The user name is a string mapped to NVarChar(MAX). Neither is a foreign key, so there is no EntityRef and no ForeignKeyReferenceAlreadyHasValueException guard. Using UpdateCheck.Never keeps these columns out of optimistic concurrency checks, which matches the rest of the class.

TaxExcemptionCertificate is getting the same pair, but there the user column is LastModifiedUser, while here I'm naming it LastModifiedBy. The property name has to match the real column name, because no Name is given in the attribute, so I need to check the table schema. Any code that saves a quote price item probably needs to fill both fields, and that still needs a look. A test should load an existing row with null audit values, set both properties, submit the changes, and read back the same values.